When a window is brought back from the history stack, its related windows do not open with it. Restored windows show up without the companions they normally have, such as the small chat window. A restored window should open with the same related windows as one opened normally.

Today `OpenWindow(bool _recovery)` calls `OnOperateRelatedWindow()` only when `!_recovery && mHasOpen`. The doc comment says that on recovery UIManager restores the related windows itself. That assumption does not hold for every related window. The history node keeps no independent entry for a window like ChatSmallWindow, so nothing restores it and the restored window comes back without its companion. The fix is to drop the `_recovery` check and open related windows whenever `mHasOpen` holds.

I could instead teach UIManager to record companions in the history node. But that spreads window-specific knowledge into the manager, while the window already knows its own related windows. The risk is double-opening: if UIManager still restores some related windows on recovery, they could be opened twice. So I need to check that `OnOperateRelatedWindow` and UIManager's opening tolerate an already-open window. I'll update the doc comment to match the new behaviour. A test should back out of a history-restored window and check that its companion (for example ChatSmallWindow) is open, and that it is open only once.